The test fixture launches the site in the Europe/Paris time zone, but tests have no easy way to know the date as the server sees it. Tests that check date-dependent output need that server-local "today", so they agree around midnight and when the test machine runs in another zone.

The SiteFixture constructor starts the site through start.sh and sets TZ to the literal "Europe/Paris", so the server is not in GMT (UTC+1 in winter). A test that compares dates with DateTime.Today or UtcNow uses the test machine's clock. Near midnight, or on a machine in a different zone, that day can differ from the server's day, and date assertions fail at random.

I'll pull the zone name into one constant on the fixture and use it for TZ, so the server's zone and what the tests compute can't drift apart. I'll also add a static Today that converts DateTime.UtcNow to that zone by system time zone id and takes the date. It is static because it needs no fixture instance. One edge case is platforms where the IANA id isn't recognised by TimeZoneInfo. On Windows that probably needs a check, though here bash launches the site, which suggests a Unix host. Tests that use DateTime.Today should probably switch to the new property; that still needs a look.